The PayEntitlement model's ToString output is malformed whenever an optional field is empty. If PayEntitlementName is null or empty, or CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, the "null" entry for that field has no trailing comma. The next bracketed entry then runs straight into it, and the string no longer splits cleanly into fields. Every field entry should be separated the same way whether it holds a value or null, so that logs and anything parsing this text read reliably.

The ToString for this entity builds one bracketed "[{Name=value}]" entry per field and joins them with commas. The populated branch of each conditional ends with "}],". The null branch for PayEntitlementName and the four audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) ends with just "}]". So a record with missing audit data produces entries like "[{CreatedBy=null}][{CreatedOn=null}]" with no separator. That is inconsistent with the populated case and breaks any simple comma split.

The fix is to put the trailing comma into each null literal so that both branches end the same way. I could restructure the output to collect entries into a list and join them. But every other line here already carries its own separator, and the fixed line for IsDeleted also follows the per-entry pattern, so the smallest consistent change is the right one. EntryID is different: when it is below 1 it emits nothing rather than a null entry, so it needs no change. SysRowVersion correctly stays without a trailing comma because it comes last before the closing brace.

The same missing-separator slip appears in sibling models that use other formats: pipe-delimited, JSON-like, semicolon and bracket styles. Those need the same correction in their own separator. Further models probably share it and still need a look. A test should build an instance with all nullable fields empty and check that the string has a comma between every entry. It should also check that a fully populated instance gives the same number of separators.